The charting code for titles with a border and a fill is hard to read and maintain. The color setup is built from helpers and fields with opaque names such as gtawl.cwndp, ChartTools.whyok, and the fill's natja and natjg. It is not clear that these convert a UI color to a render color, set a default color pair, or hold the fill's main and gradient colors. These should read by what they do, and the rename should be applied the same way across the charting code. Colors, defaults and post-deserialization behaviour must stay exactly as they are now.

In BorderedFilledTitle, OnDeserialized rebuilds the render-side colors from the serialized UI colors. It calls gtawl.cwndp on m_border.m_color1UI, m_color2UI, m_fill.m_colorUI and m_fill.m_colorGradientUI, and it resets natzo to a NaN point. The fill and border factory code sets the defaults through ChartTools.whyok. That call takes the render field by ref, a ColorRD value, and the matching UI field by ref. Fill gets 120-alpha white and gray. Border gets 180-alpha silver and black, with a 3.0 width and BorderType.None. Nothing here is broken, but the names say nothing about what the code does.

I will give the same operations names that describe them. gtawl.cwndp becomes ChartExtensions.ColorToRD. whyok becomes ChartTools.AssignColor, which sets the render color and then the UI color from it. Its mirror, whyoj, which sets the UI color first, becomes AssignColorUI. On Fill, natja becomes m_color and natjg becomes m_colorGradient, which fits alongside m_colorUI and m_colorGradientUI. The border fields natir and natis keep their names for now. I am limiting this pass to the fill so it stays small. LineStyle's natja also stays as it is. It is a separate class, and the series code still uses m_lineStyle.natja.

A rename only works if every use site moves together. Fill's fields are referenced from annotations and probably from many other places. That includes the annotation code that fills its border with white, and its linear gradient fill. Each of those has to be updated, or the build breaks. The theme code that converts the DefaultColors entries goes through ColorToRD too. So do the series-highlight helpers, such as the gradient call and SetSimpleHighlightColor. All of them need the same treatment, so that no call site is left using an old name next to a new one.

No behaviour should change, so the tests are about equivalence. A newly made BorderedFilledTitle should still have a fill of 120-alpha white and gray, with a 270.0 gradient direction and RectFillStyle.None. Its border should still be 180-alpha silver and black. After a serialize and deserialize round trip, the render colors should again match the UI colors for both the border and the fill.